The tab filter control that drives the material, element, activity and order lists does not build. Its level-2 through level-5 tab handlers save and read the selected category ids through an unqualified TabControl name, but that name does not point at the shared holder for those ids. The holder also only keeps the first two levels. Choosing the "all" tab on a deeper level should reload the list one level up using the category the user picked there. The control should compile, and every level from one to five should remember its chosen id.

The level handlers (tabControlSecond_Selected, tabControlThird_Selected and the ones for levels four and five) all work the same way. A tab whose Name parses as a number is a category. The handler stores that id in TabControl.TabPageTwo, TabPageThree, TabPageFour or TabPageFive, reloads the parent form's list at that depth, and builds the next row of tabs. Any other Name is a fixed page such as "all". That path reloads the list one level up with the id stored earlier, calling for example LoadMaterials(2, TabControl.TabPageTwo), and sets Filter1.TabPageName from the same field.

The trouble is what TabControl means in this file. The static holder with TabPageOne, TabPageTwo and Year is nested inside another class, probably FormMatOrder. Outside that class, a bare TabControl most likely resolves to the Windows Forms TabControl type, which has no such static members, so none of these references compile. The holder also has no TabPageThree, TabPageFour or TabPageFive, so levels three to five have nowhere to store their ids even with the right name.

My fix has two parts. I add three static ints to the holder next to the existing two, and I qualify every use as FormMatOrder.TabControl. A using alias or a local copy of the fields would also work. I prefer spelling out the owner because the same reference is needed in the other file that stores the level-1 id. That file assigns TabPageOne in its first-level handler and has to change the same way so both places read and write one set of values. Renaming the nested class would avoid the collision more cleanly, but it would touch every user of the holder for no gain in this task. The doc comments that name TabControl.TabPageOne and TabPageTwo should name the qualified path as well, so they match the code.

Some types need checking. The holder fields are int, and Convert.ToInt16 results widen into them without trouble. But several lines assign these fields straight to Filter1.TabPageName with no conversion, and the level-5 comment says TabPageName is already a short. If TabPageName really is a short, assigning an int to it will not compile, so I need to confirm its declared type before relying on those lines. Convert.ToInt16 still throws for ids outside the Int16 range. In the level-1 handler, per its comment, that exception goes to the error box. Storing into an int does not change that.

Because the holder is static, all forms that host this control share the same saved ids: FormMaterials, FormElements, FormActivities and FormLookup. If the user picks a category in one form and then presses "all" in another without choosing a numeric tab first, the stale id from the first form is used. That behaviour stays as it is here. The level-5 id is stored even though no deeper handler reads it, and that is harmless.

A test should drive the level handlers in order. Select numeric tabs on levels one to four, then select the "all" tab on levels three, four and five in turn. Each step should reload the list one level up with the id chosen there, for example LoadMaterials(3, id) for the "all" tab on level four. Filter1.TabPageName should end up equal to that id. For orders, the level-3 "all" path should still pick a status rather than reload categories.